The test helper that renders objects to text writes into a fixed 400-byte stack buffer through a hand-written print callback, and it does no bounds checking. Long reprs or exception messages can overrun the buffer. The helper should capture output of any length, reliably, using the runtime's own printing path.

Today `Show` allocates 400 bytes on the stack and uses the first 8 bytes as a length counter. It wires `mp_print_t` to a local `Add` callback that does `Buffer.MemoryCopy` at offset 8 plus the current length. The destination-size argument passed to `MemoryCopy` is `n` itself, so nothing checks against the 400 bytes. Any repr or exception text longer than about 392 bytes silently corrupts the stack. The callback also duplicates what the runtime already provides.

I'll switch to a `vstr_t` and call `vstr_init_print` with a small initial size of 16 so the string grows as needed. Then I read back `v.buf` and `v.len` through `TestInstance.Text`. Both the exception path and the `mp_obj_print_helper` path keep working unchanged. With that done, `Add` can go. A small initial size also exercises growth. A test should pin down that long output, such as a big list repr or a long exception message, comes back complete and intact.